In these generated Material resource templates, a VisualState's x:Name is only assigned when its lazy initializer runs. Until the state's setters or storyboard are materialized, the state object carries no name. Code that looks states up by name before they are built therefore finds them unnamed. This affects the Disabled, Focused and Unfocused states here, and Pressed elsewhere. Each state should carry its x:Name as soon as it is created and registered, whether or not its contents have been built yet.

Right now each visual state is set up in a fixed order. It is registered in the name scope with RegisterName and assigned to its backing field, such as __that.Disabled. Then MarkupHelper.SetVisualStateLazy is called with a deferred callback. The first thing inside that callback is MarkupHelper.SetXName. The name scope knows the state immediately, but the object's own x:Name is only set when the lazy body executes. That is the root of the problem. Anything that reads the name off the VisualState before it is materialized sees nothing, even though the state is already reachable through the name scope and the field.

The fix is to move the SetXName call out of the lambda. It should go right after the field assignment and before SetVisualStateLazy. The name is a cheap, constant string, so nothing is gained by deferring it. What is worth deferring is building the Setters and Storyboard, and that stays inside the callback. I could instead force materialization wherever a name is needed. That would throw away the benefit of laziness, so I'm not doing it.

The same pattern shows up in sibling resource files: Pressed, Disabled, Focused and Unfocused in the button template, and similar code that uses a local named `state`. They all need the same reordering so the behaviour stays consistent. A related file also moves OnTemplateMemberCreated earlier, so it probably wants the same kind of ordering guarantee. A test should build the template without triggering any state and check that each VisualState's name already matches its key. It should also check that the setters still appear only after lazy materialization.